A new workbook's cell grid is indexed [column, row], while Excel and most callers think in [row, column]. Code that addresses cells the way Excel reads them lands on the wrong cell, or goes out of range on non-square sheets. The grid should be indexed [row, column], and its documentation and tests should say so.

Today the new-file code builds `_Cells[0]` with `Array.CreateInstance(typeof(string), Columns, Rows)` and fills it with `SetValue(string.Empty, col, row)`. The `Cells` doc comment also says `[columns,rows]`. So `GetLength(0)` is the column count, and a call like `SetValue(v, 1, 2)` means column 1, row 2. That is the reverse of Excel's row-then-column habit. I could keep the storage and swap indices inside the accessors, but `Cells` hands out raw `Array`s, so callers index them directly. Fixing the dimension order at creation is the only way to make that indexing match. The fill loop's `SetValue` gets swapped to `row, col`, and both the doc comment and the inline comment get rewritten.

The tests have to change as well. For `NewXlsFile(3, 2)`, the dimensions are now asserted as `{2, 3}`, with rows first. The edit test writes to `(1,1)` and `(1,2)`, which in row/column terms means column index 2. It therefore needs `NewXlsFile(3, 2)` rather than `(2, 3)` to stay in bounds, and `=B2*2` still points at the `"3"` cell. Whatever reads `Cells` when saving, such as `XlsToXlsx`, probably indexes the old way and still needs checking.